In the channel write routine, the buffer holding the frequency measuring code has the generic name buf1. That makes the frame-building loop hard to read. It should get a descriptive name so maintainers can see what is being copied into the write frame. Behaviour must not change.

Inside the loop that builds the channel write frame, the code calls loadFreqMeasureCode with the current channel's Frequency_Measuring_Code and Detected_Code_Type. The result goes into a local called buf1. It then copies the first four bytes of that array into writeFrame at offsets 7 through 10 and again at 11 through 14. The name buf1 says nothing about the contents, and a reader has to trace back to the call to learn that these are the measure-code bytes written twice. I am renaming the local to measureCode.

The scope is only this block. The declaration and both uses inside the for loop change together, and nothing else refers to the variable. It is a pure rename, so indices, loop bounds and the numOfDetectCode increment stay the same. I still need to check that the name does not clash with another local in the enclosing method. Any test should only confirm that the same bytes land at writeFrame offsets 7 through 14 as before.